Three local variable names in the airship geometry and fuel-chest drop code say something other than what their values hold. The lid found as "MA_COL_CargoCrate1" is called a cold box lid, yet it gets the fuel hatch component. The cargo hatch position is called rightTop, yet it is the top centre of the chest bounds. The flag in the grid drop patch is called stacking, yet it is true exactly when the drop would swap two items. Each name contradicts its own comment and invites misreading. Rename all three to match what they are, with no change in behaviour.

In the fuel hatch branch the code looks up "MA_COL_CargoCrate1" under the prefab transform and, only if it is present, adds an AirshipFuelHatch to it. The comment calls it the extra bunker entry, but the variable is coldBoxLid, so fuelLid fits better. In the cargo hatch setup the point is built from bounds.center.x, bounds.max.y and bounds.center.z. The comment already calls that the top centre, but the name rightTop suggests a corner. I'll call it topCenter.

The rename that matters most is in FuelChestGridDropPatch. The flag is true when an existing item sits at the target cell, it is not the dragged item, the whole stack is being dropped (__1.m_stack == __2), and the two cannot merge because the names differ, the existing item has a max stack of 1, or the dragged item is multi-quality and the two differ in quality. The comment says that case is a swap. Calling it stacking states the opposite, which invites someone to invert the condition by mistake. Renaming it to swapping makes the guard readable: when both sides are open and a swap happens, the source fuel chest must also accept the displaced item through source.Allows(existing, existing.m_stack, true).

All three are locals, so only their own uses change. The expressions, the null check on the lid, the Find path and the return logic all stay as they are. I am not renaming the __1/__2/__3 parameters, because patch argument binding probably relies on those names. No tests need new behaviour. The existing drop behaviour should just still hold: a whole-stack swap of a disallowed item into a fuel chest source is refused, and plain stacking onto the same item is not subject to the extra source check.